Two problems affect packages. First, adding a file from a stream that has just been written to, so its position sits at the end, hangs instead of storing the stream's contents. Callers should not have to rewind the stream first. Second, saving a package to a folder writes an entry named like "..\outside.txt" to a path outside that folder. Saving should refuse such an entry with a PackageException and leave nothing outside the target folder. Both cases need test coverage.

Today the stream overload of AddFile allocates a buffer of fileStream.Length bytes and reads until offset reaches that length. It never resets the position. The existing test gets away with this because a MemoryStream built from a byte array starts at position 0. A stream that has just been written to starts at its end, so Read keeps returning 0 and the loop never ends. The fix on the package side is to set the position to 0 before reading. In the test I build the stream the awkward way: write the 13 bytes of "from a stream" into a fresh MemoryStream and leave the position at the end. I run AddFile through Task.Run and assert that Wait(10000) returns true, so a regression fails the test instead of hanging the whole run. The existing check that the stored text reads back as "from a stream" then confirms the bytes came from the start of the stream.

For extraction, the code combines folderPath with the entry name and creates directories without checking where the result lands. I am comparing full paths: the target folder's full path, with a trailing separator added, must prefix the entry's full path, using an ordinal comparison. The trailing separator keeps a sibling such as "again2" from passing as a match for "again".

In the test I add @"..\outside.txt" to the loaded package. I expect SaveToFolder("again") to throw PackageException and "outside.txt" not to exist in the working directory afterwards. The backslash form probably only resolves upward on Windows, which is worth keeping in mind.